The AggregateException handler in CustomAsyncFilteringBehavior is hard to read. Its locals are called ex3, list2 and list3, and the filter list is built through a redundant temporary. The behavior should stay exactly the same: same filtering of cancellations, same HasError flag, same event. The names should say what each value holds.

The catch block does several things. It sets currentState.HasError and flattens the caught AggregateException. It collects every inner exception that is not an OperationCanceledException into a lazily created list. Only if that list ends up non-empty does it build a new AggregateException from the flattened exception's ToString() text and raise ItemsFound with it. The names ex3, list2 and list3 hide all of this. list3 exists only to alias list2 through a null-coalescing assignment. I'll rename to flattened and exceptions, and collapse the alias into a single lazy-create-and-add expression. I'm not switching to LINQ or an eagerly allocated list, because that would change allocation behavior in the common case where only cancellations arrive.

The edge cases stay as they are. If every inner exception is a cancellation, nothing is raised, but HasError is still set. The null-conditional count check still guards against a missing list. The StartsWith variant gets the same renames to keep the two files consistent. A test should cover both cases: cancellation-only input raises no ItemsFound, and mixed input raises one event carrying only the non-cancellation exceptions.